When the small print document is printed under Mono, the page layout comes out wrong. Text and lines do not line up, and row spacing based on font heights is off. The earlier workaround draws everything in points scaled to 1/100 inch, but it still leaves one of the three measurements out of step. The page should print under Mono with the same layout as on .NET, without touching the drawing code, which counts in 1/100 inch.

Right now OnPrintPage in StringPrintDocumentSmall handles Mono by setting ev.Graphics.PageUnit to Point and scaling by 0.72. The cause is that Mono's print graphics treat three things differently. Lines follow the page unit (1/100 inch by default). Text is placed in points no matter what the page unit is. Font.GetHeight(Graphics) follows only the page unit. So switching to points plus a 0.72 scale can fix lines and text together, but then the font heights the code uses for spacing come out in the wrong unit. No single unit-and-scale pair fits all three, so adjusting the transform further leads nowhere.

Instead, under Mono I keep the real print Graphics aside and create a bitmap three times the PageBounds size, which is 300 dpi at 1/100 inch. I then replace ev with a new PrintPageEventArgs over Graphics.FromImage of that bitmap, keeping the margin bounds, page bounds and settings, and scale it by 3. Bitmap graphics behave like .NET, so the rest of the method runs unchanged. At the end, after HasMorePages is set, I draw the bitmap onto the saved print Graphics at the page size. The bitmap must not be disposed right away, because cairo probably reads it only when the page is sent. A Static variable holds it until the next page. Since ev is replaced, HasMorePages lands on the copy, not the caller's args. That is harmless here, since it is always False. StringPrintDocument needs the same change. A test on Mono should check that text, lines and row spacing line up with the .NET output, and that the .NET path stays untouched.